The envelope contract that every version wrapper implements, IEnvelope with its Letter, Version and Migrate members, and the ElmVersion enum it reports, currently sit in the Elm.Xsd.SalaryDeclarationContainer namespace. They describe nothing specific to the salary declaration container. Code that works with envelopes generically, or other schema areas under Elm.Xsd, has to reach into that container's namespace to use them. I want both to live at the shared Elm.Xsd level, so callers refer to Elm.Xsd.IEnvelope and Elm.Xsd.ElmVersion, while wrapping, version reporting and migration keep behaving exactly as they do now.

Right now the V4 strategy of ReducedSalaryResultType implements IEnvelope explicitly, using the fully qualified name global::Elm.Xsd.SalaryDeclarationContainer.IEnvelope. That covers Letter, which returns the wrapped letter, Version, which always reports ElmVersion.V4, and Migrate, which builds a ReducedSalaryResultType.V5. Migrate fills each child (AHVAVS, FAKCAF, UVGLAA, UVGZLAAC, KTGAMC, BVGLPP, Tax, TaxAtSource, TaxCrossborder, Statistic) by casting the child to IEnvelope, migrating it, and passing the resulting Letter to that child type's Create. The V5 strategy and the facade class do the same with their own hard-coded qualified names. Once the interface moves to Elm.Xsd, every one of those global:: paths points at a type that no longer exists.

The fix is simple. Every explicit implementation and every cast that spells out global::Elm.Xsd.SalaryDeclarationContainer.IEnvelope becomes global::Elm.Xsd.IEnvelope. In the facade, ElmVersion becomes global::Elm.Xsd.ElmVersion as well. I could instead add a using alias or keep a derived interface in the old namespace for compatibility. That would leave two envelope identities side by side, though, and the explicit implementations have to name exactly one of them. The generated code already uses fully qualified global:: names, so rewriting those paths matches the existing style and keeps the result unambiguous.

Some references are not qualified at all. In the V4 Migrate body, the casts are plain (IEnvelope)this.AHVAVS and so on, and the Version property uses plain ElmVersion.V4. These sit inside namespace Elm.Xsd.SalaryDeclarationContainer. C# name lookup walks outward to Elm.Xsd, so they will resolve to the moved types without edits. That only holds if the old definitions are actually removed from the container namespace. If a copy stayed behind, the inner namespace would win: the plain casts would bind to the stale interface while the explicit implementations point at the new one, and the cast would fail at runtime. I need to confirm that the old interface and the old enum are deleted, not just duplicated.

Other files must change together. The V5 strategy gets the same renames on Letter, Version and Migrate. The facade's forwarding members need updating too, and so do the property setters that cast value to IEnvelope to reach its Letter, such as RequestContext and Domain. The new strategy interfaces IReducedSalaryResultType and IReducedDialogType list IEnvelope unqualified in their base lists, so they depend on the same outward lookup. Anything else in the project that names the old path, including tests, probably needs a search and replace. Downstream consumers that wrote the old namespace will need to update as well.

Behaviour should not move. V4 still reports V4 even when its content would also be valid as V5. V5 Migrate still rewraps the same instance. Null children still flow through the ?. chain and come back as null from Create.

For tests, I want to pin down a few things. Casting a ReducedSalaryResultType built from V4 to Elm.Xsd.IEnvelope should report ElmVersion.V4 and expose a non-null Letter. Migrate should return a V5 envelope whose non-null children carry over and whose absent children stay null. A V5 instance should report V5 and migrate to the same underlying letter. One more check is worth having: a reflection test asserting that no type named IEnvelope or ElmVersion remains in Elm.Xsd.SalaryDeclarationContainer. That guards against the shadowing problem described above.